In SingleInput mode, building the input chain misbehaves when the list's selected input is not found in the application's input container, for example when nothing is selected. It should start from the first input instead. Separately, this form should stop reacting to devices merged as unused.

In the SingleInput case I take baseListControl_Input.SelectElement as an AppInput and ask inputContainer.GetIndexOfElement for its index. That index seeds pos, where the chain starts before it wraps once around the container. If the selection is null or not in the container, the index is probably negative. A negative start position would then be used as an index or offset and likely fail. The smallest fix is to clamp a negative cnt to 0, so the chain starts at the first input and still wraps over everything. That keeps the chain usable rather than aborting it. An empty container is a separate case that I still need to check in the loop. A test should select no input, or one not in the container, and check that the chain builds from index 0 without an exception.

Where the DeviceTitelContainer is picked up, I set DelegateUsedForMergingAsUnusedDevice to null rather than only dropping the assignment. Setting it explicitly clears any handler attached earlier. I still need to look at whether the form's own DelegateUsedForMergingAsUnusedDevice method is referenced anywhere else.